When creating a new group, I open the friend picker, tick a friend, then type in the member search box. The filtered list no longer behaves like the create-group picker, and my tick does not show. After I clear the search, the picker comes back as the ordinary friend list and my earlier picks are gone. Searching should narrow the picker's own entries and keep each friend's ticked state. Clearing the search should restore the full picker with every pick intact, and confirming should invite every picked friend, including those hidden by the current search.

In create mode the picker builds `GroupsMemberListGrid.FriendList` as `SelectFriend` entries, each carrying its `isSelect` state. That list is the only place the picks live. The search handler ignores it. It filters `m_FriendList`, which holds plain `PlayerSocialData`, into `m_SearchFriends` and feeds each row `InitFriendData(..., ListType.Friend)`. A search in create mode therefore renders ordinary friend rows with no pick state. The path that restores the lists calls `InitScroll(ListType.Friend)` unconditionally, so clearing the search drops the picker back to the plain friend layout. `ConfirmClick` reads whatever `GroupsMemberListGrid.FriendList` holds at that moment, so what gets invited depends on what the last redraw left there.

My fix is to keep the picker's entries in one place that searching never replaces. After building the create list, I copy it into a new field, `m_CreateFriends`. While searching in create mode, I set `GroupsMemberListGrid.FriendList` to the subset of `m_CreateFriends` whose name contains the search text, and each row calls `InitCreateData()`. The subset holds the same `SelectFriend` objects, not copies, so a tick made during a search changes the entry in the master list directly. When the search is cleared, I restore a copy of `m_CreateFriends` and call `InitScroll(ListType.Create)`. That brings back the full picker with picks from before and during the search.

The code suggests an alternative: keep filtering `m_FriendList` and rebuild `SelectFriend` entries from the matches. That would need a separate record of which names are picked, and it would have to be reconciled on every redraw. Sharing the objects avoids that bookkeeping. `ConfirmClick` then reads `m_CreateFriends` in create mode, so a friend picked earlier but hidden by the current filter is still invited. Outside create mode, confirm, search and reset behave as before.

A few conditions need adjusting. In create mode, whether the friend title opens after a search should depend on the filtered picks, not on `m_SearchFriends`. On reset, the friend title should show in create mode even when `m_FriendList` is empty. I probably can't count on `m_FriendList` matching the picker's entries in that mode, and the title is how the list is expanded. `Friendscroll.UpdateItemTotal` must use the filtered picks count in create mode, or the scroll would show the wrong number of rows.

Some edge cases. Clearing to an empty string makes `Contains("")` true, so every entry matches. The name match is case-sensitive `Contains`. I still need to check whether the existing filter on `m_FriendList` matches the same way, so the two modes don't disagree. `m_CreateFriends` is rebuilt each time the create list is built, so picks from an earlier session shouldn't leak in. I also need to confirm that `InitScroll(ListType.Create)` reads `GroupsMemberListGrid.FriendList` as it stands, rather than rebuilding it from scratch and losing the restored picks.

A test should drive the real UI. As Amy, with Bob as a friend, I open create-group, add members, and pick Bob. I type "Bo" in the search and expand the friend title, since a search folds the list. The visible rows should then be exactly Bob, marked picked. I clear the search and expand again, and Bob should still be the only row and still picked. A small helper that reads each active row's name and its Select marker keeps the assertions readable. A follow-up check could confirm while a search hides a pick and verify that the invite still goes out.